On the register panel, a user can fill in phone, code, nickname and password and press Register without ever asking for a verification code. It should instead show "请获取验证码" and send no registration request. The panel should also be reachable through RegisterPanel.GetInstance once opened.

The login test opens the register panel, types a phone number, presses GetVerificationCodeBtn and expects "验证成功" before entering the SMS code. It never covers pressing RegisterBtn before a code has been requested. The panel probably lets that press go through to the register call, so a made-up code like "1234" reaches the backend. The check belongs on the panel's register handler and should stop before any request is built. The YXNet callbacks are becoming null-tolerant elsewhere, but that does not replace this early return.

In the test I fill every field, including the code, so that the missing code request is the only reason to refuse. Then I assert that HintText reads "请获取验证码" and that "XYLOG_用户注册接口" was never logged. I also check that RegisterPanel.GetInstance is the same object as the panel under LogInBg, since the handler probably relies on that instance. The rest of the flow then runs as before.